Ranged enemies (and healers) never actually ask the pathfinder for a route. When their repath timer fires or their target changes, they re-pick a goal and then do nothing else. They should request a path to the chosen goal and follow it, so that they can reach their targets.

Right now, `Repath` in RangeEnemyController sets `_pathRequest` to true and then calls `Repath(true)` again. The nested call lands in the same override. Because the flag is already set, it skips the request block and returns, so the recursion is one level deep and no path is ever requested. The same happens in the other branch, which picks `_endPosition` from `_troop.GetNearestEnemyPosition`. HealerController has the identical self-call. As a result `_pathRequest` probably stays true for good, because nothing ever reaches `OnFindCompleted` to clear it.

My fix is to replace the self-call with `GetComponent<Seeker>().StartPath(_myTransform.position, _endPosition, OnFindCompleted)` in all three places, which needs `using Pathfinding`. Keeping `_pathRequest` as the guard means no second request goes out while one is pending. I am relying on `OnFindCompleted` to clear the flag, and I still need to check that it does. The doc comments need rewording to match. A test should spawn an archer far from a frozen hero and run a few seconds. It should then check that the archer is in PATH_MOVE, that `_pathRequest` is false, and that `_vectorPath` ends near the hero.